A local store's hold timer does not keep things in place. Steel that a shelf with local storage has just pulled in gets hauled straight to a higher-priority stockpile. While the timer runs, the item should stay on the shelf. Once the timer ends, it should move on as usual.

Before the game searches for a store, updateStoragePriorities temporarily reorders the store priorities. The postfix and the clearing of storagePriorities then put them back. That lets a local shelf draw nearby things in. The gap is the search itself: it starts from the currentPriority the caller passes. For a thing already on the shelf, that is the shelf's own priority, so a Preferred stockpile still beats it. I plan to run the update in a Harmony prefix that receives currentPriority by ref. When the thing is under a hold, the update should report the held priority. If that is above the incoming currentPriority, I raise currentPriority to it, so the search probably finds nothing better. Normal means no hold. I never lower currentPriority, since that would let things leave their stores more easily. If updateStoragePriorities does not return a priority yet, it needs to. A test should pin down three things: the item stays one tick before the timer ends and goes to the preferred stockpile at the end, the priorities read back as before, and the number of priority changes is exactly 2.